When the opponents for an expedition fight are built, the expedition team lookup for the stage runs twice, once for the null check and once for the loop. The code should look it up once and reuse the result, so the check and the loop are guaranteed to see the same list.

Right now the code builds dictionary3, the enemy members keyed by uiPlayerID, from Single<GameConfig>.Instance.GetExpeditionTeamData(num). It calls that method in the null check and then calls it again for the foreach. If the lookup can ever return a different answer between the two calls, the guard protects nothing. For example, the team data could be cleared or replaced in the meantime, and the loop could then get null or a list other than the one that was checked. Even if that never happens, the double lookup is wasted work, and it hides that both places mean the same list.

I'll store the result once in a local List<CArenaMember> named teamData, then use it for both the check and the iteration. The return type probably is a List<CArenaMember>, but I still need to confirm that against GetExpeditionTeamData. Nothing else changes. When the lookup is null, dictionary3 stays empty, and duplicate player IDs still overwrite one another. A test should check that a stage with no team data gives an empty opponent map and that a populated team maps each uiPlayerID to its member.